Nothing currently checks that a delay timer set to the one-minute time unit survives a save and reload through the code file. If its encoding or decoding drifted, a timer could come back with the wrong unit or block number and no test would notice. I want a regression test that pins this round trip down.

A delay timer block (FBDelayTimers, created through FBProvider for FBType.TIMU) writes its type, option and block number with GetBinaryDataForTypeOptionAndBlockNumber. It reads them back with ReadBinaryDataForOptionAndBlockNumberFromCodFile. The one-minute unit is probably the easiest to get wrong, since it is less common than the shorter units. I am not changing the production code. What is missing is coverage, so the fix is a focused unit test in the existing test class, using NewDiagram like its neighbours.

The test builds a TIMU block with allocation number "T003" and sets TimeUnit to TimeUnitEnum._1min. It then writes the bytes and feeds them to a second, fresh TIMU block. The subtle part is the framing: the code file reader hands the block only the bytes after its ID, so the test must skip the first written byte before reading. Otherwise the check would be misaligned rather than real. The test should assert two things: the time unit comes back as _1min, and the block number comes back as 3, parsed from "T003". That covers both the option data and the block number in a single round trip.